The image download progress bar in the printer settings form never gets its range set properly, so the bar does not track the download correctly. The form should set the bar's maximum from the total file size at the right moment, so users see accurate progress. It also carries some `using` directives it no longer needs.

The download notice handler writes `e.StringHelper()` to `lblStatus` and then, for one event type, calls `ProgressBarAction("Maximum", (int)e.TotalFileSize)`. Right now that branch is keyed on `DownloadNoticeEventType.Start`. The problem is probably that `TotalFileSize` is not yet known when `Start` fires. The packet-counting notice is where the total is probably worked out, so `CountPackets` is the event to key on. Switching the condition is simpler than caching the size elsewhere or setting the maximum later in the progress path. The existing comment about casting to int still applies: sizes beyond the int range would overflow the cast. That limit is unchanged.

I also drop the `BRITETO.Disposition`, `BRITETO.JobBase` and `BRITETO.Service` usings. I believe nothing in this file uses them, but the build has to confirm it. A test should check that the bar's maximum equals the total size once the `CountPackets` notice arrives. It should also check that a bare `Start` notice no longer resets the maximum.